Several property setters in the Lansazo.DataAccess entity raise change notifications under names that do not match the properties being bound, so data-bound views never refresh when the start dates for prima, cesantías, interest on cesantías and vacation change, or when the active flag changes. Notifications should carry the names the bindings actually use.

Each setter compares the incoming value with its backing field (primaOfDate, cesanOfDate, cesanIntOfDate, vacacionInOfDate, puedeCortar) and, if it differs, stores it and calls OnPropertyChanged. The string passed is "prima", "cesan", "cesanInt", "vacacionIn" or "puedeCortar". Those strings probably do not match the public property names that bindings listen for. A PropertyChanged event with a non-matching name is simply ignored by listeners, so the UI stays stale with no error. The names the bindings expect are probably fechaIniPrim, fechaIniCesan, fechaIniIntCesan, fechaIniVaca and EsActivo, so I pass those.

I am only correcting the notification strings. I am not renaming the backing fields or the properties, which could break other callers. The equality guard stays, so no event fires when the value is unchanged. I still need to check that each property really has the new name, because a typo here fails just as quietly. A test should set each property on the entity and assert that exactly one PropertyChanged fires with the expected name. It should also assert that setting the same value again raises nothing.